The classic Monte-Carlo dialog (RunMC) has no end-to-end tests in the hosted test harness. We want tests that open it from the ribbon, fill in the input cell, output cell and simulation count, run it, and check the results on the sheet. They should also cover saved settings, error messages, the result window and validation of the text boxes. Without them, regressions in this core feature go unnoticed, especially under Mono, where modal windows and focus behave differently.

Right now HostFixture can find controls, click ribbon buttons, wait for a form and run code on the UI thread. Each RunMC test would still have to do the same sequence by hand: set sheet formulas, open the dialog, fill the three boxes, press OK, wait for it to go away, then read values back. I want short helpers for those steps so the new ClassicMCTests read as scenarios. Open records which RunMC forms already exist and waits for one that was not there before. A test may open the dialog twice, and a leftover or disposed instance must not be picked up. Fill sets the three text boxes in a single UI call. SetCells takes pairs of address and formula. Value reads a cell on the UI thread.

Run has to post the OK click instead of calling it synchronously, because pressing Run may show MCresult modally and would block the UI call. WaitClosed polls IsDisposed with a 60-second deadline and names the form in the timeout message. Polling on disposal assumes the dialog really closes. That is probably why MCresult must call Close instead of Hide, since the comment there says Close also enables the other forms again under Mono.

NumSimBox_Enter also needs fixing. Under Mono the box can be entered again after Validating cancels, while it holds non-numeric text, so CInt would throw. Guarding with IsNumeric avoids that. The tests should pin down the computed mean, that "1,200" round-trips through the saved shape, the non-numeric error text written to the output cell, the copy-and-close path to the clipboard, and the validation messages.